Changing state throws a NullReferenceException when the current state has no exit callback or the target state has no enter callback. A state should be allowed to leave either callback unset, and ChangeState should then simply skip it and still switch states.

ChangeState looks up the target in mDictionary状态集合. If there is a current state, it calls that state's OnExit退出状态事件 directly with the new state. It then calls the target's OnEnter进入状态事件 directly with the old state, and only after that assigns mCurrentState当前状态. Both callbacks are invoked as plain delegates, so a state created without one of them throws before the swap happens. The machine stays stuck in the old state. I'll switch both calls to null-conditional invocation, which skips a missing callback and still performs the swap.

I'd rather do this than have CreateState fill in no-op delegates, because callers could still set a callback back to null afterwards. The first-change case, where the enter callback receives null as the previous state, stays the same. OnUpdate probably has the same problem with an unset update callback and still needs a look. I'll also update the header comment to say each callback runs only if it is set. A test should create states with no enter or exit callback, change between them, and assert that the current state still switches.